A saved card's expiration handling is unreliable. If the stored month or year text is not a valid number or is out of range, reading the expiration date throws instead of treating it as absent. A card is also reported as expired during its own expiration month. It should be treated as valid through the end of that month.

Right now the ExpirationDate getter only checks that ExpirationMonth and ExpirationYear are non-empty, then calls int.Parse and the DateTime constructor. Text like "ab", or a month of 13 or 0, throws a FormatException or an ArgumentOutOfRangeException. That property is read by the FutureDateIf validation and by IsExpired, so one bad entry in the form can crash validation instead of producing the normal validation message. I'll parse with TryParse and range-check month 1–12 and year 1–9999 before building the date. Anything unparseable then returns null, which is already the "no date" case that callers handle.

IsExpired compares the first of the expiration month with DateTime.Today using <=. That marks a card expired from the first day of its expiry month, but cards stay valid through that month. Comparing against the first day of the current month with a strict < fixes this. Tests should cover non-numeric input, month 0 and 13 returning null, a card expiring this month not being expired, and last month's card being expired. I should still check whether the FutureDateIf attribute compares against today the same way, so the validation and IsExpired stay consistent.